When a server sends a lot of data at once, the socket client's receives keep completing immediately. Each one is handled one call deeper than the last, so the stack grows with the amount of data and a large burst risks overflowing it. Every immediately completed receive should reach the receive event at a steady stack depth, with all bytes delivered in order.

Right now PostReceive borrows a buffer slice and calls ReceiveAsync. When that returns false (completed synchronously), it calls IO_Completed directly. IO_Completed probably routes into ProcessReceive, which raises the receive event and then calls PostReceive again. So a server that keeps the socket full turns every chunk into a new PostReceive → IO_Completed → ProcessReceive → PostReceive frame chain. The depth is bounded only by how long data keeps arriving, which makes this a real stack overflow risk.

I'll turn this into a loop inside PostReceive instead of restructuring ProcessReceive. While an inline completion is being handled, a re-entrant call to PostReceive only sets a flag and returns. The outer loop then sees the flag and posts the next receive itself. Async completions are unaffected: when status is true the loop exits and the completion thread calls PostReceive normally. The enable/socket checks, the buffer-shortage path (error event raised before Disconnect), and the ObjectDisposedException handling all move inside the loop unchanged, so a disconnect mid-burst still stops it.

The test should have a loopback listener write a large buffer (1 MiB) to a client with a small buffer size (4096). It then checks that the bytes received match exactly and in order, and that the frame count seen inside a_ReceiveEvent stays within a small band across calls rather than climbing.